The template designer shows and sets whether a field accepts only its dictionary's ("book's") values as a three-state choice. The field's metadata exposes only the boolean NeedCheckSprVal, so the designer cannot bind to it directly. Fields without a dictionary should show "not specified."

Today the field metadata keeps the restriction as the plain boolean NeedCheckSprVal, and Dictionary names the book the field is tied to. The designer models the setting as ERestrictedNonSprValue, which has NotSpecified, Restricted and NotRestricted. Nothing here converts between the two models, so each caller would have to repeat the mapping. I want one property on this class that computes the state. It returns NotSpecified when Dictionary is null or empty. Otherwise it returns Restricted or NotRestricted from NeedCheckSprVal.

I don't want a separate stored field. That would allow it to drift from NeedCheckSprVal, which stays the single source of truth. On set, only Restricted turns the check on. NotSpecified and NotRestricted both clear it, which is a lossy but deliberate choice. The designer binding in the other files probably needs switching to this property. Tests should cover an empty Dictionary giving NotSpecified whatever the flag is, both flag values with a dictionary set, and each enum value on set.